The section/pipe inspection report picks up the wrong data and misdetects abandoned inspections. It builds its section inspection table as if the main object were a tube, not a section, so the header values it reads, such as the section length, do not belong to the section being reported. It also decides whether an inspection was abandoned using an observation flag that does not match how the inspection standards mark abandonment. As a result the end-of-survey index, the terminated-pipe drawing and the abandonment symbol can all be wrong. The report should use section data and recognise abandonment as the standards define it.

In PrepareDataSet the report calls GetSectionInspectionTable with MainObjectType.Tubes. It then reads OBJ_Length from the first row to get m_sectionLength. This report is about a section, so the table should be built for MainObjectType.Section. If it is not, the length and the other header fields come from the wrong object type. The fix is to pass Section. I should still check that GetSectionInspectionTable returns a first row with OBJ_Length for that type, because the code indexes Rows[0] without a guard.

Three places test for abandonment using ObsCodeTypeFlags.TerminatedResultFlag. The first is the loop over m_tblObservationsMain that sets m_endObsIndex and m_abandonedIndex. The second is the isTerminated check on the last entry in m_sectionObservationList, which draws the horizontal cross after the pipe end. The third is the default branch of the picture lookup, which returns "13". OBS_CodeTypeFlags is probably filled from the standards' code definitions, so the bit to test is TORLATIX.ValvaRia.Standards.CodeTypeFlag.AbandonedType. I will write that fully qualified name in all three places. A local alias or helper would avoid the repetition, but for now I keep the mask test inline in each spot and do not change how each check is done.

Edge cases: the loop uses Convert.ToInt64 on the column, so a DBNull there would still throw; that behaviour stays as it is. The isTerminated check already returns false when obs is null. An observation can carry several flag bits, and each test masks for the one bit, so other bits do not get in the way. If no row has the abandoned bit, m_abandonedIndex is never assigned in that loop, and whatever value it held before stays in place.

Other files need small changes too. GuidFilter gets a default parameter value. The observation export switches to ExportContext.None. The PlacedParagraph call uses the fontSize argument name. A test should cover two cases. First, a section inspection whose last observation carries AbandonedType should yield the right abandoned index, the terminated cross and the "13" symbol. Second, the section length should come from section data, not tube data.